The Ralvinex streamer classes compare SDK status codes against bare numbers such as 250 and 53, and some of them return 5 or 4. Nobody can tell what these mean without looking them up. The checks should read as named SDK error codes. The behaviour must stay exactly the same.

The archive streamer's start method calls `_vrc_streamer.Start`. When the status comes back as 250, it returns `command_status` instead of the status. The receiver thread keeps looping while the status is 0 or 53. The ntcpsdk already exposes these values as members of `NtcpError` in `ntcpsdk.NET.Base`. Going by the names, 250 is the internal-camera error, which carries a camera-side code in `command_status`, and 53 is "no stream available", which just means keep polling. I'll cast those enum members to int in the comparisons and add the `using` directive. I'm not adding local constants, because those would duplicate the SDK's own definitions.

The live, live-semaphore and diagnostic streamers use the same literals, so I'll change them all together. The literal returns get the same treatment: 5 becomes the invalid-parameter code and 4 the struct-corrupted code. I should confirm that each enum value really equals the literal it replaces, since any mismatch would quietly change which statuses loop or return early. A test should pin down that a `Start` status of 250 still returns `command_status`, and that 53 keeps the streamer thread running.